The spread nugget code no longer builds against the current framework and style. Its import of the data contract types uses a bare namespace that no longer resolves, and its calls asking the style whether a layout shows the orders position use a named argument that the style method probably no longer has. It needs to compile again without changing behaviour.

Today this file imports a bare DataContract namespace. The data contract types probably now live under QUAREVIA.Framework.Domain.DataContract, so I point the using at that fully qualified namespace. I don't add an alias: the other files only add aliases for ambiguous names like OrderSide and OrderType, and this file seems to need nothing beyond the namespace fix. The other bug is in the two calls to _style.ShouldLayoutTypeDisplayOrdersPosition. They pass isQuotes: true and isQuotes: false. A named argument has to match the parameter name exactly, and the parameter is probably now called toAccountTradeMode, so both calls have to use that name.

I keep the boolean values and the logic as they are. The true call still adds DisplayedElements.OrdersPositionQuote. The false call is still gated by _style.DisplayNetChange and adds NetChangeSymbol. I should still check whether the rename also changed what true means. If it did, these flags would be swapped, so I'll read the style method before relying on them. A test should pin down that, for each layout type, the quote orders-position element and the net-change symbol appear exactly as they did before.